The chart code reaches its owning workbook through the opaque base member p_a, and other chart files use the misleadingly named DefaultFont for the same thing. Readers cannot tell these return the chart's workbook. Chart code should obtain the workbook through the chart's worksheet, so the intent is clear.

Right now the Shapes getter, the FormControls property and the selection-range getter in this chart class all check base.p_a.CompatibleFeatures.IsModernControl. When that is true they return null instead of the chart, WorksheetDrawing, or a new ShapeRangeImpl. The name p_a says nothing about what it holds. Across the chart files the same workbook is also reached as DefaultFont or p_a?.Theme. I'm changing all of these together to Worksheet.Workbook, so one obvious path replaces the scattered aliases. I could rename p_a instead, but DefaultFont would still be a confusing second name for the same object.

Behaviour should stay the same only if Worksheet.Workbook is always the same object p_a returned. I need to confirm that for charts that are not attached yet, or are being copied or loaded. One sibling file used p_a?.Theme, which suggests the workbook can be null there. If Worksheet can be null as well, these three getters would now throw where before they might not. A test should check that in modern-control mode these getters still return null, and in classic mode they return the chart, its drawing, and a shape range.